Looking up an address by id with view permission, without passing an owner user id (as the Address factory does), fails because the lookup insists on a user id. The view check should fall back to the address's own user so such lookups succeed.

Right now, when getById is called with view permission, it loads the address and then requires userId to be non-null and positive, or it throws a cBLException. The Address factory has no owner to give, so it passes null, and every view lookup through it fails before CheckViewAccessSecurity runs. The address itself already carries user_id. So when userId is null and the address was found, I can take the owner from addressObj.user_id and run the same view check against that user. That is better than having the factory guess a user, or than skipping the check. The similar richProfileOnly branch elsewhere has the same guard, so it should get the same fallback.

An explicit userId still wins. If the address is missing, or its user_id is not positive, the existing exception stays. The test creates a home address for user 10149, saving it as the external system's user, fetches it through new Address.Factory().getById with view permission and a null owner, and expects no exception.